The on-screen label and word buttons in the greetings controller (and its sibling controllers) get their positions from Screen.width in field initializers, which run when Unity constructs the component. Unity restricts reading screen values that early, so this can produce errors or a wrong width. The layout should be computed once the component starts, with the same positions and sizes as today.

Right now mLabel and the four button rects, mButtonNumeroHola, mButtonNumeroGracias, mButtonNumeroNombre and mButtonNumeroAdios, are built in their field initializers. That code runs during the MonoBehaviour's construction, before Unity has set the object up. Unity discourages calling engine APIs like Screen.width at that point, and it may warn or hand back an unreliable value. The label is centred using (Screen.width / 2) - (300 / 2). The buttons use Screen.width - (Screen.width - 10), which always works out to x = 10. They sit at y 30, 100, 170 and 240 and are 150 by 30.

I'll keep the fields declared but leave them unassigned. Then I'll assign the same values at the top of Start, before the TrackableBehaviour lookup. I could rebuild the rects in OnGUI every frame, and that would follow screen resizes. But it would change behaviour, and the doc comment says later size changes are ignored, so the rects are still evaluated only once. I prefer Start to Awake because the rects are only drawn after tracking sets mShowGUIButton, which starts false. So Start is probably early enough. The summary comment needs to say "in Start" instead of "when the component is created". The sibling controllers (Adjetivos, Preguntas, Preguntas2, Pronombres, Saludos2) need the same change. A test should confirm that after Start the label x equals width/2 - 150 and the buttons keep x 10, their y values, and their 150 by 30 size.